The picture import controller's list of new pictures for import is always empty, because nothing ever fills it. Users who open picture import after connecting a device see no camera pictures to bring over. The list should show the device's camera pictures that were never imported from it.

Right now PictureImportController owns a private _newPictures list and hands out a locked copy of it. Nothing adds to that list, so NewPicturesForImport is always empty. The service side is being rebuilt. PictureImportService now keeps, per device, which pictures were already imported, and it knows the picture folders on the device's drives. So the service, not the controller, is the right place to work out which pictures are new.

Rather than keep a second list in the controller and push updates into it, I'll have the controller hold the PictureImportService and ask it each time through GetNewPicturesOnDevice. That way the answer can't go stale across device connections or imports. The constructor becomes internal and takes the service, so the service builds its controller by passing itself, and any other place that creates the controller needs a look. The lock goes away here. Thread safety and returning a snapshot rather than a live collection now depend on GetNewPicturesOnDevice. I should check that it copies its result and copes with no device connected. Tests should cover three cases: pictures marked as imported are left out, a fresh device lists all of its camera pictures, and having no device yields an empty sequence.